Loading a save slot currently accepts whatever serialized object graph the bytes describe, so a save can rebuild any serializable type, not just the game's own data. That is more than loading a save needs. Loading should rebuild only the game's own save types and the plain framework types a save actually holds, such as lists, dictionaries, strings, numbers and dates. Anything else, such as a serialized ArrayList, should be refused with a SerializationException before the object exists.

In ToObject, when there is no cached object, the bytes are copied into a MemoryStream and passed to a plain BinaryFormatter. Nothing limits which types Deserialize resolves, so any serializable type named in the stream gets built. Checking the returned object's type afterwards would come too late, because every object in the graph has already been built by then. I would rather hook type resolution itself by giving the formatter a SerializationBinder. BindToType resolves the assembly-qualified name and throws a SerializationException when the name cannot be resolved or the type is not allowed.

The allowed set needs some thought. It includes primitives, string, DateTime, Guid and anything from GameSave's assembly. Arrays are checked by their element type. Generic types are allowed only for List, Dictionary, KeyValuePair and EnumEqualityComparer, and only when every type argument is allowed too. A Dictionary keyed by an enum also serializes its comparer, the internal EnumEqualityComparer, which I have to look up by name from the framework assembly. Other framework types that real saves might contain, such as other comparers, Nullable or TimeSpan, still need a look, or existing saves could stop loading. A test should serialize something outside this set, for example an ArrayList holding 1 and "gold", and assert that ToObject throws a SerializationException. The existing save round-trip tests should keep passing.